Several NanoIR source files carry using directives for namespaces they no longer reference, such as Lorvovia.IR, Lorvovia.Interferometers, RegistryEdits, IRLaserCtrl and UnitFormatting. This clutter hides each file's real dependencies. It also ties the build to assemblies that may not be needed. Each file should keep only the imports it actually uses.

This file imports Lorvovia.IR, Lorvovia.Interferometers, Lorvovia.Utilities.RegistryEdits, AnalysisStudio.IRLaserCtrl and IRlibUtilities.UnitFormatting. As far as I can tell, nothing in it resolves a type through them anymore. They are probably left over from code that has since moved or been deleted. The same pattern runs through the sibling NanoIR files. Some of those also pull in bare namespaces like Exceptions or Utilities where the Lorvovia-qualified ones (Lorvovia.Exceptions, Lorvovia.Utilities) appear to be what is meant.

I will drop only the unused directives. The aliases PointMap and Target stay, because the file probably uses them. The real risk is an extension method or an unqualified type name that quietly depends on one of the removed namespaces, for example a unit-formatting helper. The compiler is the check here: the solution must build with no new unresolved-name errors. A quick look at whether any project references become unused would also be worthwhile. No runtime behaviour should change.